The Lua file loader is harder to read than it needs to be. It has a cast that does nothing, a temporary variable used only once, and a vague local name in the path-matching loop. Please tidy it so the code says what it does. Loading and lookup must behave exactly as they do now.

In `Init`, the loader casts `ResourceMgr.Instance.AssetLoader` with `as AssetLoader` and copies each `e.Current` into a temporary `filePath` before calling `AddLuaFileName`; the lookup is done in a separate method that takes a name. The lookup loop strips ".bytes" into a local called `value` and returns the first entry whose stripped path ends with "/" plus the name. The property probably already has the type `AssetLoader`, so the cast adds nothing. I'll confirm that first. If it were a base type, `as` would quietly give null on a mismatch, and a plain assignment would stop compiling. The null check after it stays either way.

I'll drop the cast, pass `e.Current` straight to `AddLuaFileName`, and rename `value` to `path`. I am not changing the matching logic. The empty-string guard, the suffix test after "/", and first-match-wins all stay, and the existing comment still describes them correctly. A test should confirm that lookups return the same entries as before, including when two entries share a suffix.